The test helper that starts the highscore server works out where the built HighscoreServer.dll lives by itself. It repeats the path logic the Player helper already uses to find its stub. Both should share one way of finding a stub project's build output so the two can't drift apart.

Server's constructor currently takes AppContext.BaseDirectory and trims the trailing separator. It walks up the directory tree until it finds a folder containing "stubs". It then builds stubs/HighscoreServer/bin/<config>/net10.0/HighscoreServer.dll, taking the config name from the parent directory of the test output folder. Player has a private Dll() that does the same walk, hard-wired to the "Player" project. Two copies of this logic means a change to the framework folder or layout has to be made twice, and missing one breaks only one of the helpers.

I'll make Player's helper public and give it a project-name parameter that defaults to "Player", so existing Player calls behave as before. Server then asks it for "HighscoreServer". This is less work than moving the helper into a new shared class. One edge case carries over unchanged: if no "stubs" folder exists above the output directory, the loop reaches a null path and fails. A test should check that the server still starts and answers on the proxy port.